Fractions with an accuracy of 10 or more digits come out wrong. The scaling factor overflows, so ToString gives a wrong result for a value like 15000000000 at accuracy 10, and so probably does other arithmetic that relies on it. Accuracies beyond nine digits should work correctly.

Exponent currently computes Math.Pow(10, power) and casts the result to int. Its own comment admits it only holds for powers up to 9. At accuracy 10 the cast no longer fits in int, and the result is garbage. ToString stores that result in an int local and uses it to format MinorFormat, which is already a long, so the output breaks. I'll widen Exponent to return long and change the local in ToString to match. That makes the scale consistent with MinorFormat. I'm keeping the Math.Pow approach rather than writing a loop of multiplications. Doubles represent powers of ten exactly well past where long overflows, so the cast is fine for any accuracy whose scale fits in a long.

Other callers of Exponent, such as the constructors and ChangeAccuracy, probably still need a look for int-typed assumptions. The stale comment should go. The tests should pin down formatting of a ten-digit-accuracy value to "1.5000000000" and a MinorFormat of 15000000000 from 1.5 at accuracy 10.